Two helper behaviours have no tests. A host address typed without a scheme should be treated as HTTPS. A Java whose version output has no update number, such as modern OpenJDK's `openjdk version "11.0.2"`, should still be recognised with the right major version. Tests are wanted so a regression in either is caught.

The helper tests already cover `SyntaxHelper` parsing of command lines and domain users, but nothing pins down `GetValidUri` for a bare host. The first test is simple: a bare host such as "vra.corp" should come back as an https Uri with a trailing slash. Java detection is harder. `TryExtractJavaVersion` on `CommonUtilityHelper` is non-public and static, and it probably runs the given Java executable and parses what it prints. The risk is output in the newer style, with no "1.8.0_xxx" update suffix, where a parser built for the old format might fail or misread the major version.

I won't make the method public just to test it. I'll call it through reflection with an argument array whose two trailing int slots get the out values back. To avoid depending on an installed JDK, I'll write a small shell script to the temp folder that prints the OpenJDK 11 line to stderr, as real `java -version` does, and mark it executable with chmod. That ties the test to a Unix-like host. The test should assert that the method returns true and that the major version slot is 11. I'll leave the update value unasserted, since its expected value for this format still needs a look.